Two problems turn up when an operator (czy) record is set up for a user. First, when the user has no stored password, the operator gets a fixed default password built into the code. Deployments need to choose that default themselves, through configuration. Second, when the user has no applications, the step that copies system settings (bz_xtsz into dm_xtsz) builds an empty "in ()" list. That is invalid SQL, so the whole setup fails. An empty application list should simply copy nothing.

In the branch where `dt` returns a row, `dm` comes from the user's phone, or from the email if the phone is empty. `mm` is the stored password, unless that is empty; then it falls back to `SMCore.Encrypt(SMCore._t2, "Abcd1234")`. A literal like this cannot change per deployment. The code already reads settings through `ConfigSetting`, so I'll read the default from `ConfigSetting.Settings["Operator:DefaultPassword"]` and still pass it through the same `Encrypt` call. What is stored keeps the same form as before. That key has to exist in the settings files; I still need to check whether they carry it. If it is missing, Encrypt probably gets a null, and I should look at how it handles that.

The system-settings step appends `'yyid',` for each row and then trims the trailing comma. With no rows, `yyInStr` stays empty, the SQL ends up with `yyid in ()`, and the batch in `als` fails. I could skip the insert entirely when the string is empty. But putting `''` in the list keeps the statement valid, matches nothing, and leaves the order of the `als` batch unchanged. It is also the smaller change, so I'll go with that.

Alongside this, the operator save validation is being relaxed so an edit without a password passes. The new-vs-old password check also now compares encrypted values. A test should save an existing operator with no password and expect success. After that, logging in with the old password should still work. Separately, a test should create an operator for a user with no applications and check that setup completes. A test for the default-password case should read the same config value rather than repeat a literal.